Running a CLI command such as /scan while the RALTARIO service is stopped gives no clear answer. Only a debug log line notes that the handshake failed. Commands other than /configure should fail at once with a distinct exit code and a "Service is not running" message, so scripts and users know why.

Today SetupServiceConfiguration catches any exception from the service security handshake, logs it at debug level, and carries on. The comment there assumes each command reports the service state itself, but nothing stops a command like /scan from going ahead with no service behind it. I'll keep the caught exception in a static field and check it right after setup, before the console and Ctrl+C handler are wired. If the command is not Configure, and the error is either a service-init ServiceBlockedException or has a SocketException in its chain (a refused connection under Mono), I'll log MSG_SERVICE_STOPPED_ERROR and set ReturnCode to ServiceIsStopped. /configure must stay exempt because settings go through the remote registry, not the service.

I won't treat every handshake failure as "stopped". Other errors should probably still go their normal way. The ReturnCodes entry and the message constant need adding, and the message's exact text needs a look so it contains "Service is not running". I'll add a test that runs /scan with no service and checks for exit code 160 and that text in the output.